The night-life list adapter's row view inflates its layout and looks up its child views using hard-coded integer resource IDs. These numbers are generated at build time and can shift whenever resources are added or reordered. If that happens, rows inflate the wrong layout or lookups return null and crash. The adapter should refer to its layout and views by their resource names so it stays correct as resources change.

The row-building method inflates layout 2130903230 and then finds two TextViews, an ImageView, another TextView and a RelativeLayout by raw numbers such as 2131427445 and 2131427909. Those values are whatever the resource compiler assigned at one point. They are not stable, so any change to the project's resources can quietly break this adapter. I want to use the generated Resource.Layout and Resource.Id constants: nightLifeList, txtContentName, txtNightLifeArea, imgviewIcon, txtContentKms and relativeLayoutGList1. These names appear to match what each view is used for, but I still need to check that each one exists in the nightLife row layout. I also need to confirm they resolve to the same views the numbers pointed at today. Otherwise a lookup returns null and SetText or SetBackgroundColor throws.

The logic does not change. The view is still reused when convertView is not null, the icon is still capped at 60, and the alternating-row background still depends on position % 2. Other adapters in this file probably use literal IDs too and deserve a look separately. A useful test inflates a row and asserts that every lookup is non-null and that the name, area and distance texts bind to the right fields.